The add-on entry in the building list ignores out-building update events when no owned info is cached yet. So an add-on the player has not owned before never shows its new state until some other redraw happens. Unowned entries should pick up updates for their own add-on and refresh right away.

Right now OutBuildingUpdateAction returns early when ModelView.CurrentData.Info is null, because the only id it compares against is Info.ConfigId. The first event that would turn an unowned add-on into an owned one is therefore dropped. The entry keeps showing stale state, and it is stuck, since Info only gets set inside the branch that the early return skips. The item still has ModelView.CurrentData.Data, and its Id is probably the same catalogue id that OutBuildingInfo.ConfigId refers to. That mapping is worth checking.

I'll choose the id first: Data.Id when Info is null, otherwise Info.ConfigId. Then I compare obj.ConfigId against it. Once an event matches, Info gets assigned, and later events go through the ConfigId path. I keep Info.ConfigId as the preferred id rather than always using Data.Id, so owned entries behave exactly as before. A test should check three things. An unowned entry receiving an event with its own Data.Id stores the info and refreshes. An event for a different id is still ignored. Owned entries still match on ConfigId.